Several tab and list controls on the phone screens show the wrong layout or ignore taps. A page does not sit directly under the header of the tab control it belongs to. For example, when tip text makes the header taller, the page still starts at the fixed height for its page type. Tapping the new-message icon on the chat tab control does nothing. The portrait picker draws no rows, so taps never select anything, and keyboard scrolling misses one boundary case. A page removed before its first paint can also fail when that paint arrives. All of these should behave as a user would expect.

Today a TabPage's HeightTabControl depends only on its TabPageType. History pages get ToolsUtility.TabControlHeight_History, and everything else gets the main header height. OnPaint re-applies position and size from the parent on every paint, so a page is always pushed to that type-based offset. If the owning TabControl draws a taller or shorter header, for instance after TipText is set, the page overlaps the header or leaves a gap. The fix is for a page whose Parent is a TabControl to take that control's HeightSelf, and to keep the type-based heights only for pages outside one. I'd rather do that than add more per-type constants, because the control already knows its own header height. The existing TipText test expects 37 today and should expect 60. The chat and info cases should pin the top after a pump at 37 and 19.

OnPaint reads Parent.BackColor unconditionally. A page that is added and removed before its queued paint runs has no parent at that point. So OnPaint should return early when Parent is null. A test should add a page, remove it, pump, and assert that Parent stays null without an exception.

On ChatTabControl, OnMouseDown tests NewMessageRect.Contains, but nothing in this class sets NewMessageRect, so the tap can only hit if the rectangle is given elsewhere. The paint code already draws the new-message image at topLeft222. Saving that rectangle there, the same way TabControl keeps its page rectangle, makes the hit test line up with what the user sees. The existing comment that the click reports the most recently added message stays true. The test should add two messages, tap the icon region at the top right, and expect only "newest" as the sender.

PortraitSelectNew has no OnPaint, and its mouse handling relies on each ImageItem's Bounds, which stays empty, so taps do nothing. I'll paint rows ItemHeight high starting at iStartY, built-in items first and then custom ones. Each row gets an icon, a caption and a highlight for the selected index. While painting, I'll set each item's Bounds, so hit testing uses exactly the layout that was drawn. Drawing to an off-screen bitmap and copying the clip rectangle in one call avoids flicker. The sample form needs Dock = DockStyle.Fill so the control gets a real size.

The keyboard scroll check uses `i2 < j1`. A row whose bottom equals the view's top is wholly outside, yet it does not trigger a scroll, which contradicts the comment above the check. It should be `<=`. The test should set SelectedIndex to 7, press Down then Up, and assert that row 7's top ends at 0. It should also set the scrollbar, tap the bottom row, and check three things: SelectedIndex becomes 21, the selection event reports the first custom item, and the delete button becomes enabled. The test writes a temporary portrait file and cleans it up afterwards.